Profiles imported from reWASD produce mapping rows whose input descriptors read "Gamepad ButtonA", "Gamepad LeftStickX", "Gamepad LeftTrigger" and similar. The descriptor reader only understands "Button N", "Axis N" and "POV N …", so these rows read nothing and an imported profile does nothing on the slot's controller. Rows that name a gamepad button, stick axis, trigger, d-pad direction, stick click or paddle should read the matching input of the device in SDL's gamepad layout. A name that is not recognised should still read nothing.

ReadDescriptor splits the descriptor on spaces and expects the second token to be a non-negative integer index. For "Gamepad ButtonA" that token is "ButtonA", so the parse fails and the method returns default. That is why imported rows are silent. The device state comes through SdlDeviceWrapper in SDL's gamepad layout, where buttons are indexed by SDL_GamepadButton and axes by SDL_GamepadAxis. So every gamepad name corresponds to a fixed "Button N" or "Axis N" that the reader already handles.

The smallest fix is a static ordinal dictionary from each gamepad name to its plain descriptor. When a descriptor starts with "Gamepad " and the rest is a key in the table, I rewrite it and let the existing parsing take over. I considered adding a separate reading branch for gamepad names, but that would duplicate the axis scaling and button logic, and the two paths could drift apart. Unknown names such as "Gamepad NoSuchButton" miss the table and fall through unchanged. The split then gives "NoSuchButton" as the index, the parse fails, and the row reads nothing, which matches the documented "any other descriptor reads nothing" behaviour. The mapping follows SDL's order: A/B/X/Y are buttons 0–3, Back/Guide/Start are 4–6, the stick clicks are 7–8, the shoulders 9–10, and the d-pad 11–14. Paddle1..4 are 16–19, skipping 15. The axes are left X/Y 0–1, right X/Y 2–3 and the triggers 4–5. I'll note in the doc comment that LeftStick/RightStick mean the clicks and give the paddle order, since both are easy to misread.

Triggers are a wrinkle. At rest they should read their low end, not centre. I need to confirm that a resting trigger axis from the wrapper actually comes through as 0 output on a trigger row and not half-pressed.

The tests should attach a virtual gamepad and map B, DPadUp, LeftThumbAxisX and RightTrigger from gamepad descriptors, plus one bogus name on ButtonY. Pressing south and d-pad up and pushing left X fully should give B|DPadUp, ThumbLX 32767 and RightTrigger 0. A second test should run a small reWASD profile through ForeignProfileImport.Translate end to end. It should check that A presses B and that the left stick's X drives the right stick's X.